Both list-extension classes in the Rentetor namespace define a RemoveRange helper, and the two behave differently. The result depends on whether the caller passes a List or another sequence. The end-of-run work needs these helpers, so they should live in one place and behave one way.

Right now this class holds Resize and a RemoveRange over IEnumerable<T>, which calls Remove once per item and so drops only the first match of each. The sibling extension class has a RemoveRange over List<T> that uses RemoveAll, which drops every match. The compiler picks the List overload only when the argument's static type is List, so the same call can remove different elements. The helpers belong together in the sibling class. There RemoveRange takes IEnumerable<T> and turns it into a list once, so RemoveAll does not re-enumerate a lazy sequence for each element, and Resize sits beside it. Once that signature exists there, keeping copies here would make calls ambiguous, so I delete both here and leave GetOrDefault alone.

Callers that passed a non-List sequence now get remove-all semantics. Probably none depend on removing a single occurrence, but that still needs a look. Tests should cover three cases: RemoveRange with duplicates in the list and a lazily built item sequence, and Resize both shrinking and padding with the fill value.